The status line at the bottom of the calculator window is supposed to show its messages in yellow against the SteelBlue background. It does not appear yellow, so status messages blend in with ordinary labels and are easy to miss. It should show reliably in yellow.

Right now `status` gets `ForeColor = Color.Yellow` in its field initializer. The constructor later passes it through `Add(status, null)` along with the other controls, then sets `status.Height = 40`. The colour probably does not survive because `Add` applies its own styling, likely a foreground colour, to every control it places. That would overwrite the yellow set earlier. I still need to confirm exactly what `Add` sets. The height line already follows the pattern that works here: it is set after `Add`.

The smallest fix is to drop the colour from the initializer and set it right after `Add`, next to `Height`. I could give `Add` a way to skip styling for this one label, but that changes a shared helper for a single control. I should also check whether anything restyles controls later, such as a theme reapply or a later pass over `shown` or `plain`, because that could wipe the colour again. A test should build a `CalculatorForm` and check that `status.ForeColor` equals `Color.Yellow`.